The offline DB manager has drifted out of step with the code around it. Its three document-count fetches pass named arguments that no longer line up with the document service's count methods. Its miscellaneous-info insert writes rows keyed by MiscellaneousInfoId into a shape the offline table no longer uses, and it always returns 1 however many rows it writes. I want the manager to build again. The per-scope counts should still be fetched before any local write. Miscellaneous data saved for offline use should land in the table the same way the list-based save stores it, so offline screens read one consistent set of rows.

Right now the scope-count method awaits DocumentServiceManager.ReadWODocumentsCount, ReadSiteDocumentsCount and ReadProjectDocumentsCount with named arguments such as CompanyId: and ComapnyContactId:. It only touches DocumentScopeRepository after all three counts come back. The count methods now seem to share one positional shape: work order id, master mission id, site id, company id, contact id. That is the order the new AttachementServices.GetWorkOrderDocumentScope passes them in. I'll call them the same way. The work-order count gets PwoId and a null site. The site count gets a null work order and SiteId in third place. The project count gets nulls for both. This has to keep the fetch-before-write ordering the existing comment promises, so a failed fetch still leaves the stored scope rows alone. The usings for AlnoVik.MvvM.Resources and AlnoVik.PCL.ViewModels are probably unused now; I'll drop them and let the build confirm it.

insertDataInMiscellaneousOffline loops over the list. For each item it checks MiscellaneousOfflineRepository for a row with the same PWO_ID and MiscellaneousInfoId, and if there is none it inserts a MiscellaneousOffline built from the item's doc category, sub-category, phase name and description. It then returns 1 no matter what happened. The repository is now typed on MiscellaneousOfflineTable, so building MiscellaneousOffline rows no longer fits. The table is also meant to be keyed by category, which is how insertMiscellaneoulist_Offline fills it. I could rewrite the loop against the new row type. But then two code paths would decide what counts as a duplicate, and they could drift apart again. So I'll delegate to insertMiscellaneoulist_Offline and return its result. The public signature stays the same for callers, and they get a real count back instead of the constant 1.

That helper probably lives in another part of this class, so I'll make OfflineDBDataManager partial. I still need to check that insertMiscellaneoulist_Offline takes a PWO id and a List<MiscellaneousGet>, and that it returns Task<int>. The old loop dereferenced MiscellaneousDocInfo on every item it inserted, so a null there threw. I need to see how the helper treats nulls and an empty list. Any caller that tested for exactly 1 should also be checked, since the return now depends on what the helper reports.

Tests should check several things. Each count call gets SiteId only for the site scope, and null where a scope doesn't apply. A throwing count fetch leaves DocumentScopeRepository unchanged. Saving the same miscellaneous list twice for one work order gives the same rows as calling the list-based save directly. The method's return value matches the helper's, not a fixed 1.